Every place that hands a GDI device context back to its Graphics object wraps the stored handle in an explicit IntPtr conversion first. These call sites should pass the handle as it is held, in the same form across the whole project, so the release code is uniform and easier to check.

In this ImageView routine, hDestDC is taken from g, then released once on the normal path and zeroed. The Catch block releases it only while it is still nonzero. Both release calls convert the handle with CType(hDestDC, IntPtr). The same pattern repeats in many forms and modules, so I am changing all of them together rather than this file alone. I am keeping the handle variables as they are declared, because code such as DrawText receives the handle as Integer, and the zeroing and nonzero checks stay untouched. Whether ReleaseHdc still accepts the handle without the explicit CType needs checking for each call site. One module's Imports Interop.Excel also looks unneeded, so I will drop it and confirm that nothing there depends on it.

The ordering has to stay the same wherever it matters. The release comes before g.Dispose or before g is used again. In the try/catch sites, the handle is cleared after release so the Catch block skips a second release. A test should confirm three things. Each acquired HDC is released exactly once. An exception after the release does not trigger a second release. Drawing still works after release at sites that draw with g afterward, such as the cursor drawing in frmAutoLevelCorrectCompare.